The sync and storage code uses terse single-letter or misleading local and field names. Examples are `p` for a sync progress record, `x` for a progress row, `b` for a verified backup result, and a field called `db` that actually holds a context factory. Readers have to trace each one back to see what it means, and in one place the lambda parameter shadows the same letter used elsewhere. I'd like these renamed to descriptive names across the affected stores so the intent reads directly. Behaviour, queries and error messages must stay exactly as they are.

In the development sync store, the page-application method loads the terminal's progress row inside a transaction. It holds that row in a variable named `p`, then uses `p` for several things: the optimistic checkpoint comparison, the first-snapshot-page rule, seeding `last` from `LastServerSequence`, and finally either adding a new row or updating the existing one. `ProgressAsync` reads the same row untracked into another `p` and returns its checkpoint and sequence. The logic is fine. The problem is only that `p` appears in compound conditions like `p is null && (...) || p is not null && page.IsFirstPage`, and there it costs the reader a moment every time.

I am renaming `p` to `progress` in both methods and nothing else. I considered a broader tidy-up, for example splitting the combined first-page condition or adding parentheses around the `&&` groups. I am deciding against it: precedence already makes the condition mean what the comment says, and touching its shape would turn a pure rename into a behaviour review. The lambda parameter `x` stays, because it is short-lived and conventional.

Other stores get the same treatment. The inbound catch-up store's `ProgressAsync` names its result `x` while the lambda uses `p`, which reads backwards. I am swapping these so the lambda is `x` and the result is `progress`. The rejected-sale review store keeps its factory in a field called `db`, which suggests a context. Renaming the field to `factory` means the constructor must assign `this.factory = factory`, and both `PendingAsync` and the review method switch to `factory.CreateDbContext()`. In the backup verification helper, `b` becomes `verified`. There are probably more such spots in files I haven't opened yet, and they still need a look.

The edge cases are purely mechanical. A rename must not capture or shadow anything. `progress` does not appear as another identifier in these method bodies as far as I can see, and I need to confirm that. In the inbound store, the lambda `x` must not collide with an outer `x` once the result variable is no longer called that. In the review store, the constructor parameter `factory` now has the same name as the field, so the `this.` qualifier is required. Without it the assignment would go to the parameter itself, drawing only a compiler warning, and leave the field null.

No new tests are needed, since behaviour is unchanged. The existing tests should still pass untouched, and I want them to keep covering a few things. A mismatched expected checkpoint must still throw "The recovery checkpoint changed." A non-first page with no progress, and a first page once progress exists, must both still be refused. An empty page must still advance the checkpoint while keeping the sequence. And the review store must still resolve contexts through its factory, which a null field would break immediately.